Clicking or hovering over anything in the dungeon crashes right now. The base mouse handlers for dungeon objects still throw not-implemented. Hovering should make the object the current one, and leaving it should clear that. A click on the base should do nothing, so that mobs, floor items and wall switches can each handle clicks their own way.

All three handlers on CGuiEntity (OnMouseOver, OnMouseDown, OnMouseExit) throw NotImplementedException. The subclasses inherit from this base, and a subclass that doesn't override a handler reaches the throw. CGame.GetMouseOver calls these handlers on whatever its ray hits when the left button goes down, so the throw probably breaks interaction with the world. On hover, OnMouseOver will store the object in the static A. OnMouseExit will clear A, but only when A is still this object. That guard matters because when the cursor moves from one object to the next, the new object's hover can run before the old one's exit. An unguarded exit would then wipe out the new hover.

OnMouseDown stays an empty virtual method. Each kind overrides it: a selectable selects, an item grabs itself if it can, and a clickable works its switch or forwards to avv. The base has nothing to do on a click. I'll update the class summary to say who calls these handlers. Tests should check three things. An exit out of order must leave A pointing at the newer object. A normal exit must clear A. A click on the base must neither throw nor change anything.